Holding one of the rotate arrows over the cube places a stone on the cube beneath it, as though the player had clicked the board. The arrows sit on the cube's edges, so this is easy to trigger by accident. It also spends the player's turn. A press on any on-screen button should act only as a button press and never as a board click. Our scripted play sessions cannot catch this today, because pressing or holding a button never moves the mouse. They should press buttons at their on-screen positions, the way a player does, so a test can show this bug and guard against it.

In Host, "press" finds the Button and calls onClick.Invoke directly, and "hold" fires PointerDown on the EventTrigger and then runs for the given time. Neither command sets engine.mousePosition or engine.mouseDown, so GameManager's Update never sees a mouse-down during a press. That means the harness cannot reproduce the real problem. For a player, the press on an arrow is also a mouse-down on the screen, and GameManager raycasts it into the cube. I plan to have GameManager return early when EventSystem.current.IsPointerOverGameObject says the pointer is over UI. For that check to mean anything in tests, the harness needs three things: an EventSystem object in the scene (or EventSystem.current probably has nothing to return), a screenRect for every button and rotate arrow, and a pointer placed on the element being pressed.

I give the four rotate arrows small 20-by-20 rects set 55 pixels left, below, right and above a point near the middle of a 1280-by-720 screen, so they lie over the cube. The four other buttons go in a row along the bottom. A shared helper, PointAt, puts the mouse at the centre of the element and marks it down, and does nothing when Find returned null. For "press", I point at the button, run one Engine.FrameTime so Update sees the mouse-down, then set Engine.Current back to this engine and invoke onClick. A real button fires on release, after that frame, so the order matters. Calling onClick first would reverse that. I skip the invoke if the engine has quit during the frame. Whether mouseDown is ever cleared afterwards still needs a look.

The test I want has A hold btn_rotate0 and then checks that txt_current still reads 黑子. That means no stone was placed and the turn did not pass. A's later click at 2 1 1 should then place the stone as before.